In Dancing in Rio HD, when all five jackpot reels land and win the Major, the jackpot pays as one line over all twenty framed symbols. When the win stack comes to show that line, it throws instead of showing it. The win stack should show this win like other bonus-style wins, with one mini symbol per reel (five in all), so the jackpot presents cleanly and play carries on without errors.

The jackpot payout in the BladeHD jackpot-reels game's DoPaylinePayouts builds a WinningLineInfo by hand. It collects every symbol on the framed reels, for every row up to ROW_COUNT, and marks the line as WinningLineTypes.SPECIFIC_SYMBOLS. With five jackpot reels, that makes twenty symbols. The win stack probably treats a SPECIFIC_SYMBOLS line as one mini symbol per winning symbol. Its pSprite_MiniSymbols array is probably not built for twenty entries, and that is likely where it throws. I could enlarge the mini array or add a special case in NewWinstack. But this line really is a jackpot spread over whole reels, and the BONUS line type probably already shows one mini per reel. So I'll set winningLineType to BONUS and keep the symbol list as it is, so the reels still frame and animate the same symbols. I also need to check where else the line type is read (payout totals, sounds, line cycling) so BONUS doesn't change the paid amount. The summary comment should say the win stack now shows one mini per reel.

The test loads Dancing in Rio HD and gets the win stack's mini sprites by reflection. It listens for SHOW_WINNING_LINE and, when the line being shown has twenty winning symbols, counts the minis that have an animating tile map. It seeds Random, spins, and after two frames forces bJackpotReels to all true and iJackpotPlace to 0. It then runs until the count is captured, asserts exactly five, unloads, and asserts that no exceptions were collected.